The centre surface's AES port table still refers to the four sample-rate and four clock-source state variables by the old member names on `StateVariableAutoIDs.AutoAesControlIds`, such as `Aes1SampleRate` and `Aes4ClockSource`. Across the codebase, the AES control IDs now use the `AES_n_SampleRate` and `AES_n_ClockSource` naming, which already matches the string names the table registers. This table needs to follow the new names so the project builds against the renamed identifiers. The eight AES state variables must register exactly as they do today, with the same IDs, defaults, names, replay type and flags.

`SvIdInitTable` in `Etype_CentreSurface` is a static array of `cSvDataTable` entries. There are four sample-rate entries and four clock-source entries, one of each per AES port 1–4. Each one casts a member of `StateVariableAutoIDs.AutoAesControlIds` to `ushort` and passes a default of 0. It also passes a string name such as "AES_1_SampleRate", the `CentreSurfacePersistent` replay type and `true`. Today the enum members are spelled `Aes1SampleRate` … `Aes4ClockSource`, while the string names already read `AES_1_SampleRate` … `AES_4_ClockSource`.

The need comes from a naming change to the AES control ID enums. In the related object code, `AESControlIDs` members such as `Port1_SampleRate` and `Port_One_Sample_Freq_Sv` are being replaced by `AES_1_SampleRate` and its siblings. The mute group table in this namespace is also moving to shorter names like `AssignmentBlock` and `Name`. If `AutoAesControlIds` takes the same `AES_n_*` form, this table will stop compiling until its references follow. I'll rename each of the eight references to the matching `AES_n_SampleRate` or `AES_n_ClockSource` member. After that, the enum member name and the registered string are identical, which makes the table easier to read.

I'm doing a straight rename and not keeping aliases on the enum. Aliases would leave two spellings for the same ID and would go against the point of aligning the names. It matters that only the identifier changes. The second parameter stays 0, and the string names are already correct and stay as they are. The replay type and the trailing `true` are untouched. The indentation is uneven: some entries are indented one space less than others. That is cosmetic and I won't touch it beyond what the edit needs.

The real edge case is the numeric values. One of the related object files has a comment saying `UpdateAesSampleRate`, `UpdateAesClockSource` and `MyUpdateHandler` compute IDs themselves. They use 0–3 for the port 1–4 sample rates and 4–7 for the clock sources, and the `AESControlIDs` values must keep that layout. That comment is about `AESControlIDs`, so I still need to check whether `AutoAesControlIds` follows the same layout. In either case, the renamed members must keep their old underlying values and the same port-to-member pairing. Otherwise persisted centre-surface state would load into the wrong port or the wrong kind of control. I also need to make sure the sample-rate group and the clock-source group aren't swapped.

Other code needs the same treatment. The enum definition itself has to carry the new names, and any other references to the old `AutoAesControlIds` spellings need updating. A search for `Aes1SampleRate`-style identifiers should come back empty afterwards. A test should pin down that every `SvIdInitTable` entry for AES has an ID equal to the expected number for its port and kind. It should also check that each ID's enum name matches the entry's string name, and that there are exactly eight distinct AES IDs.